The sync version adapters like QFIII95's OrderM3 refer to project namespaces by names starting with RALDALIN. Inside our own nested namespaces those names can bind to the wrong symbol. They should always mean the root namespace, so the adapters keep building and keep inheriting the intended base classes.

Inside the namespace block for RALDALIN.Client.Business.Sync.ERP.Version.QF.QFIII95, the using directives and the base type of OrderM3 spell out names starting with RALDALIN. C# resolves such a name by searching outward from the enclosing namespaces before reaching the global namespace. If any enclosing namespace contains a member called RALDALIN, every one of these references binds there instead of the root. That member could be a nested namespace, a type, or something added by another assembly. The result is probably a build break or, worse, a silent rebind of the base class QFIII92.OrderM3. The same pattern appears in the Stock, Customer, WMS and QSZG base adapters.

Moving the usings outside the namespace would also fix this. But it reorders a lot of files, and it does not cover the fully qualified base-type reference in the class declaration. Prefixing each reference with global:: keeps the layout, reads clearly, and anchors every lookup at the root. Names like System and MyDBHelper can stay as they are. The test that matters is that the solution builds and that OrderM3 still derives from QFIII92.OrderM3.